After a level ends, two lifetime stats come out wrong. The touch-damage total only reflects the most recent level, and a lost level seems to add to the death count twice. Both should be true running totals, because achievements and progress read them.

At the end of a level, PostLevelChecks adds one to "player-wins" on a win. On a loss it adds one to "player-deaths", then sets StaticData.curLevelBeat. Credits and "damage-dealt" are accumulated by reading the stored long and adding the level's amount. "touch-damage", though, is set straight to StaticData.totalTouchEnemyDamage, so each level overwrites the lifetime value. I'll make it follow the same read-plus-add pattern as its neighbours. That uses PolyPrefs.GetInt, because it is stored as an int. For deaths, the death itself is probably already counted elsewhere, most likely where the ship is destroyed or the game over starts. That means this loss branch counts it a second time. I still need to confirm where that other increment lives before I drop this one.

Removing the increment here, rather than the one at the point of death, keeps the count correct even if a death never reaches this end-of-level check. The loss branch still has to set curLevelBeat to false. The win path does not change.

Tests should check several things. Two levels' touch damage should add together. A single death should raise "player-deaths" by exactly one. A win should still add exactly one to "player-wins".